The business-object classes cast DataObject to short names such as Pump. Those names are probably becoming ambiguous, or resolving to a business-object type rather than the object-model entity. We want these casts to target the object-model types unambiguously, so the layer builds and keeps reading and writing the same data.

In this file, FillObject casts DataObject to Pump and copies MotorActualSpeed and MotorReferenceSpeed into the business object. InsertUpdate casts again and writes both speeds back. The class lives in Pridenia.PBS.Core.BusinessObjects. A type declared in that enclosing namespace wins over one imported with a using directive. So once a type named Pump exists there, or becomes visible through another import, the bare name probably stops meaning the object-model entity. The same pattern affects Room, RUI, Heater, GSD, ObjectInfo, HeaterCircuitControl and ServerIO. Key goes the other way and is qualified as BusinessObjects.Key.

I'd rather qualify each cast as ObjectModel.Pump than add an alias or rename types. Qualifying is local, explicit and leaves the usings alone. Some Fixup and Conversion usings elsewhere look unused, and they may add to the clash, so I'm dropping them. Behaviour should not change. A DataObject that is not the object-model Pump still throws InvalidCastException. A test should check that both speeds round-trip through FillObject and InsertUpdate.